DetectSensitiveWordsInContent stops scanning at the first pattern that throws, such as one with an invalid regular expression. Every later pattern is silently ignored, so sensitive words can slip through. One bad pattern should only drop itself. A null pattern list should give no matches instead of failing.

Right now a single try/catch wraps the whole foreach over sensitiveTextPatternList. When one pattern throws, control jumps out of the loop, and the empty catch swallows the exception. Matches gathered from earlier patterns are still returned, but the remaining patterns never run. Malformed user-entered regexes are probably the usual trigger. A null list also throws at the foreach and only by luck returns an empty list. The fix is to move the try/catch inside the loop so that each pattern fails on its own. I'll also iterate over sensitiveTextPatternList ?? Enumerable.Empty, which makes the null-list case explicit. I keep the empty catch rather than rethrowing or logging, so callers keep the same contract.

Null content will now make every pattern throw and get skipped one by one. The result is still an empty list, which matches what the updated comment says. I'll update that comment so it describes per-pattern skipping. A test should put an invalid regex between two valid patterns and assert that matches from both valid patterns come back. It should also check that a null list returns an empty list.